The CkEditor component passes a .NET object reference to its JavaScript editor but never releases it. Each editor instance therefore leaks that reference after the component goes away. Disposing the component should free it, together with the JS editor teardown it already triggers.

Right now OnAfterRenderAsync, on first render, calls ckEditors.init with Id and an inline DotNetObjectReference.Create(this). Nothing keeps that reference afterward, so nothing can ever dispose it. The component already has a dispose path guarded by the disposed flag. When disposing is true, it calls ckEditors.destroy, so that is the natural place to let the reference go. I'll hold the reference in a nullable field, assign it before the init call, and dispose it right after the destroy call. The null-conditional covers disposal before the first render ever ran. The existing disposed flag already prevents a second release.

PdfViewer has the same problem and needs the same fix. It creates its reference in OnParametersSetAsync, which can run repeatedly, so there I reuse one reference with ??=. It also has to implement IDisposable. A test should check that disposing the component releases the reference passed to init, and that disposing it without a render does not throw.